In the account book list, pressing a key on a selected book does nothing, although a key handler for the list exists. Also, the record page opened for a selected book does not get the book list data, only the selected keys. Keyboard use should work, and the opened page should receive that data.

ListViewBook_KeyUp has the right signature and already checks for selected items. But it has no Handles clause, and nothing I can point to wires it up with AddHandler, so it never runs. Keyboard users cannot act on a book. The simplest fix is to add Handles ListViewBook.KeyUp. That matches how other handlers in the project are declared, such as OKButton_Click in About. Before adding it, I still need to search for an AddHandler on this method. If one exists, the handler would fire twice.

Where the child form is set up, I pass AccBookKey, the Text, Tag and SpaceFrm, but not the book data. The page has to rebuild or fetch that data itself, or do without it. I plan to assign dataAccBook from this form. I need to confirm that the child form exposes a settable dataAccBook of a compatible type. The child form's handling of the money columns is also changing elsewhere, to Double, so this page probably uses the book data for its numbers. A test should check two things. First, a key press on a selected row triggers the handler's action. Second, the opened page's dataAccBook refers to this form's data.